When a mission ends, whether won or failed for running out of bullets, the game keeps ticking behind the result screen. The clock and alarm carry on, and the pause button stays usable. The result screen should freeze the mission and leave nothing active to press.

Right now, when the mission-end branch in Update calls processGame, and when the out-of-ammo coroutine calls processGame(9) after its 1.5-second wait, the next line sets notupdate = false. So Update keeps running every frame after the mission is over. The only thing stopping a second result is the missionend guard, which processGame sets last, so the outcome fires once. But everything else in Update, the clock and the alarm, keeps going on the result screen. The pause button also stays active, so the player can pause a finished mission.

The guard in processGame only stops the outcome from repeating. It does not stop the rest of Update, so adding more checks there would miss the real issue. Instead I set notupdate = true at both end points, which is what the flag is for. I also call pausebutton.SetActive(false) in processGame just before missionend is set, so every end state hides it. The same pattern exists in the other mission managers and needs the same fix. A test should confirm that after a win or after running out of bullets, the clock stops advancing, the alarm stops, and the pause button is inactive.